The time-series editing code is hard to read and review because its local variables carry meaningless names such as num, num2, num3, flag, local1 and numArray. In AddDay, CopyDay, CopyDayFrom, DeleteDay, day generation and GetMaxTime, you cannot tell at a glance which value is a row time, a day start, a deleted-row count or a success result. The comments even refer to these opaque names. I want every such local renamed to say what it holds, with comments to match, and with no change at all in behaviour. That makes the day copy, delete and generate logic safe to reason about and maintain.

Right now these methods work, but reading them means tracking numbered locals. In CopyDay, num2 starts at -1.0 and is set to the time of the first row whose day matches dayIndex. num3 is the current row's time. Each matching row is re-added at num3 + (nextTime - num2), and flag records whether the try block finished. In DeleteDay, num counts the rows of the deleted day. Each kept row's value is written back num places earlier. Then the row at count - num is deleted over and over until the tail is gone. Both the summary comment and an inline comment mention "num" by name, so the prose is as opaque as the code.

The fix is purely a matter of naming. I will give each local the role it already plays. In CopyDay, num2 becomes dayStartTime, num3 becomes rowTime and flag becomes succeeded. DeleteDay's num becomes deletedCount. AddDay's numArray and local1 become dayTimes and time. In the day generator, num3 becomes dayEndTime (startTime plus 86400 seconds), and num5 becomes startDay, the day reached by startTime plus one step. Both loop counters, num6 and num7, become time. GetMaxTime's out variables become maxTime and minTime, and CopyDayFrom's flag becomes succeeded. I am not touching conditions, arithmetic or control flow. Since the goal is readability without risk, I will not restructure the loops, not even DeleteDay's repeated delete of the same index, which its comment already explains.

Two comments reference these names, so they must change with them. The DeleteDay summary should say it trims deletedCount rows, and the inline note should say it deletes index count - deletedCount. Otherwise the documentation points at a name that no longer exists. The GenerateDay comment about extended editing already describes the behaviour in words, so it can stay.

The edge case worth checking is scoping. In the day generator, I use the name time in both the extended branch (declared in the if block) and the else branch's for loop. Those are sibling scopes, so C# accepts it. C# does reject a nested local that shadows an outer local, though, so I need to confirm the enclosing method has no earlier variable named time. The same check applies to AddDay. I also need to confirm that none of the new names collides with a field or parameter in a way that would change what an unqualified reference binds to. In the extended branch, startDay keeps its odd placement in the for initializer, which is legal and unchanged in meaning.

The same kind of cleanup belongs in the sibling time-series code so the naming is consistent. FindNearest's num and num2 become nearestDistance and nearestIndex. InterpolateByTemplate gets succeeded and nearestIndex, and ReduceDurationPattern gets succeeded and rowIndex. The settings loader and the extent code in project management get descriptive names as well. Those are separate edits of the same kind and carry the same scoping check.

Because behaviour must not change, tests should pin current results rather than new ones. CopyDay should append a copy of the chosen day shifted by the next time minus that day's first row time, and it should not revisit rows it appended. DeleteDay should shift the remaining values forward while leaving times in place, trim the tail, and fall back to a single default row when everything is deleted. Day generation in extended editing should keep only times in the day reached by startTime plus one step, and plain editing should step from startTime up to, but not including, startTime plus 86400. GetMaxTime should still return the maximum. If these pass before and after, the rename is safe.